Plugins built for .NET 10 ship as an apphost and a DLL next to a runtimeconfig.json, with no HSPI_*.exe. Today the plugin scan only finds .exe files, so these plugins never show up. Even if one were listed, the launcher would start it through mono, which cannot run it. Such plugins should be discovered in both the program folder and the plugin folder. They should then start correctly, the same way classic exe plugins do.

Discovery works in two places. One loop walks gExePath and the other walks EXEPath, and each uses Dir to collect HSPI_* exe names into ExePlugCol. The rest of the loader is keyed on an exe name: gIFCount comes from the collection count, the launch code uses exename, and the instance and argument handling does too. So the least disruptive approach is to also scan for HSPI_*.runtimeconfig.json and add each match under the exe name its package would have, by replacing ".runtimeconfig.json" with ".exe". A separate collection or a new kind of entry would force changes all through the load path. One edge case needs a look: a package that ships both a real exe and a runtimeconfig would probably be added twice, and I should check how duplicates are handled.

At launch, FileName is currently fixed to "mono". I keep that as the default. When exename does not exist but a runtimeconfig sits beside its base name (exename minus the last 4 characters), I run the extensionless apphost if it exists, and otherwise run "dotnet" with the .dll. The existing Arguments string begins with exename, so I take Substring(exename.Length) to keep whatever follows it, and put the DLL path in front only when running through dotnet. Checking exename first means classic exe plugins are untouched. Tests should cover three cases: a runtimeconfig-only plugin appears in both scans, it launches through the apphost when present, and it falls back to dotnet with the DLL and the trailing arguments preserved.